When a player starts a match, the coins deducted at the VS reveal are the fee cached from an earlier lookup, not the current mode's fee. After switching modes (Beginner to Junior, say), the second match can take the wrong amount. Each match should charge its own mode's entry fee.

CostEntryFee subtracts the cached entryFee field from selfData.coin and then clamps the balance at zero. That field is only set when GetEntryFee runs, and the doc comment on GetEntryFee says CostEntryFee depends on that ordering. If the mode changes through SetVsModeData and nothing calls GetEntryFee before the reveal, the stale fee from the previous mode is charged. I could make sure every caller refreshes the cache first. But having CostEntryFee call GetEntryFee itself is simpler and cannot be skipped. It also refreshes the cache that GetWinCoin still reads. The zero clamp stays as it is. The comment on GetEntryFee should then name only GetWinCoin as a reader of the cache.

A test should log in and, for mode ids 1 and 2 in turn, set the mode and match until success. It should then show the VS group and check that the coin drops by exactly that mode's m_EntryFee, so the second match proves the fee changes with the mode.